When a new user with no plans logs in and creates their first plan, the plan list still pops up afterwards instead of the new plan opening straight away. The newly created plan should open directly in the main window, and the list should only appear when no plan is open yet.

Right now ListarPlanos checks whether the user has any plans. If there are none, it shows FrmCadastrarPlanoNegocio as a dialog, and then it always shows FrmListarPlanoNegocio. After that it exits the application if the main window isn't visible. So a first-time user creates a plan and is then sent to the list, where they have to pick that same plan again.

The registration form is being changed so that, when its parent is FrmMain, it opens the new plan itself through AbrirPlanoNegocio, and that makes principal visible. Because of that, ListarPlanos only needs to show the list when principal is still hidden after the create step. If the user cancels registration, principal stays hidden, so the list still comes up. The existing exit check stays as it is. Adding a flag returned from the dialog would also work, but the visibility of principal is already what decides whether the program exits, so checking it keeps one source of truth.

A test should cover this path: log in with no plans, create a plan, and check that the main window is visible with the new plan's name in its title.